The skill-ready panel keeps reacting to career changes after it is closed, and each close leaves another copy of its handler behind. The player head icon also reloads its texture every time. Closing should detach the panel, and the icon should refresh only when the career actually changes.

When `SkillReadyPanel.CloseUI` runs, it calls `AddEventListener` for `USER_CHANGE_CARRER` with `OnRoleInfoChange` instead of removing it. So a closed panel stays subscribed, and every open/close cycle probably stacks one more handler. The fix is to call `RemoveEventListener` with the same event and callback. I still need to check where the listener is added on open, so that the add and the remove stay paired.

In `UserHeadItem`, `_currCarrerID` is declared but never assigned. The method that sets the icon has an early `return` before it loads the texture, and that guard probably compares against this field, so the guard never takes effect. I will store `carrerID` right after the guard.

The field starts at the default 0. I will start it at `uint.MaxValue` so the first call always loads the texture, even if the incoming ID happens to be 0.

Tests should check two things. First, closing the panel leaves no `USER_CHANGE_CARRER` handler. Second, calling the icon setter twice with the same ID loads the texture once, and a new ID triggers a reload.